The core web UI state class and several neighbouring ReduxUI files have collected clutter. The state holds flags and reactive values that nothing uses any more: camera mode, plan-mode pause tracking, the checklist entry bubble and unlock flags, the displayed seconds, progress and its speed, and the control-guide scene id. The files also import many namespaces they never use. This makes the state harder to read, suggests features that no longer exist, and ties these files to third-party packages for no reason. Please trim these classes to the members and imports that are actually in use, with no change in behaviour.

State_Web_CoreUI0 is a partial class deriving from BaseReduxState. It mixes get-only flags, which are only set when a new state object is built, with R3 ReactiveProperty values that have public setters. Beside IsPause and TimerPause, it carries CameraMode, IsPlanMode, WasPausedBeforePlanMode, ChecklistEntryBubbleClicked, ChecklistEntryUnlocked, DisplaySeconds, Progress, ProgressSpeed and ControlGuideSceneId. As far as I can tell these are leftovers. The features they describe either moved elsewhere or were dropped, but the state still declares them. Anyone reading it has to guess which ones matter. The IsPause comment, for example, warns that callers must keep it consistent with the pause saved by WasPausedBeforePlanMode, which is a rule about a value nobody maintains any more.

The file header has the same problem. It imports Vuplex.WebView, UnityEngine.Pool, MessagePipe, PolymorphicMessageBus, GameEventCore, IngameDebugConsole, I2.Loc, TriInspector, DG.Tweening and the two BehaviorDesigner namespaces, and none of them is needed by what stays in the class. The long alias line needs no change for this. Its aliases, such as FinalAction0 for BehaviorDesigner.Runtime.Tasks.Selector, use fully qualified names, so dropping the plain BehaviorDesigner usings does not break them. The CS0105 pragma stays, because that line still repeats namespaces imported elsewhere. I keep R3, ObservableCollections, Cinemachine, MemoryPack and the Unity namespaces as they are.

I am deleting the members outright instead of marking them Obsolete. An Obsolete attribute would leave the same noise in place, plus warnings, for properties I believe have no readers. Deleting them lets the compiler find any use I missed. The risk is that something does use them. Because the get-only flags can only be set in a constructor or initializer, every place that builds this state must stop passing CameraMode, IsPlanMode, WasPausedBeforePlanMode and the checklist flags. The reactive values are probably created in another part of the partial class or in an initializer, so those creations have to go too. Any reducer, view binding or subscriber that still touches DisplaySeconds, Progress, ProgressSpeed or ControlGuideSceneId needs a look, since removing them will surface it as a build error.

The same cleanup belongs in the neighbouring ReduxUI files. Several share an identical block of imports that includes UniRx, UnityEngine.Android, UnityEngine.Analytics, UnityEditor, FMODUnity, DG.Tweening, Sirenix.OdinInspector, Candlelight.UI, GameCore.HotUpdate.UI and the Addressables async operations, and those can go. The facility-style state with ContinuousPower and FacilitySpace also has unused members to drop: OneshotPower, the light, temperature, pest, weed and frost coefficients, GrowthAccel, DurabilityMax, DefReduceCoeff and CanBuy. Its comment says the power values and the growing modifiers are floats, so that comment needs a re-read once the modifiers are gone. One more thing to check is serialization. MemoryPack is imported here, and if any of these states is persisted or sent as MemoryPack data, removing members changes its layout. I need to confirm that no saved data depends on it.

For edge cases, the members that stay must keep their exact types and setter rules. IsPause stays get-only. TimerPause, DecreasePerSecond, TimerColor, DisasterPending and SceneNarrationMapId stay reactive with public setters. That way existing subscribers, which the comments say should change .Value rather than reassign the property, behave exactly as they did.

The main test is that the hot-update assembly builds cleanly with no new warnings. After that, a smoke run should confirm that the timer pause, the countdown rate, the timer colour, the disaster-pending indicator and the scene narration panel still react as before. If there are unit tests that build these states, they should still compile without passing any of the removed arguments.